When the scheduler turns a batch of fetched POP3 mails into correspondence records, every record gets the same letter date and receipt date: the received time of the first mail in the batch, not its own. Recipient names for the TO and CC lists are also stored wrongly when they contain characters such as apostrophes, and the stored last-fetched mail UID can come out mangled the same way. Each record should carry its own mail's received time, and recipient names and UIDs should be stored exactly as they appear in the mail.

The loop that builds correspondence rows walks the MailDetails rows through `dr` and takes most fields from it, for example `UNIQUE_MAIL_ID`. `LETTER_DATE` and `CORR_RECEIPT_DATE` are the odd ones out. They read `oDsPOP3Mails.Tables["MailDetails"].Rows[0]["RECEIVEDTIME"]`, which is always the first row. A single mail comes out right. A fetch that returns several mails stamps every correspondence with the first mail's time. This is almost certainly a leftover from code that handled one mail at a time.

The fix is to read `dr["RECEIVEDTIME"]` so the dates follow the row being processed. The conversion and the "yyyy/MMM/dd HH:mm:ss" en-US formatting stay as they are, so the stored string format does not change. An empty or unparseable RECEIVEDTIME would still make `Convert.ToDateTime` throw, as it does now. I'm not changing that here, but it is worth keeping in mind.

The recipient parsing has a second, separate problem. `sToUserLoginName`, `sCCUserLoginName` and each split entry pass through `Wrenchtools.CompileSQL` before they are split on ';' and '('. The results then go into a `DataRow` in `CORRESPONDENCE_RECIPIENTS` as `RECIPIENTS`, not into a hand-built SQL string. CompileSQL probably prepares values for embedding in SQL literals, for instance by doubling quotes. If the dataset save path also prepares the values, which still needs a look, a name like O'Brien gets stored with the quote doubled. At best the call does nothing. Either way it has no place in splitting a display string. The only string cleanup actually needed is `Trim` and the existing `Replace(";", "")` on CC entries. I'll keep those and drop the CompileSQL calls. I won't add escaping somewhere else, because the values are data in a row and should be handled wherever that dataset gets written.

The companion Pop3 code has the same issue in a more visible form. When it updates `FETCH_MAIL_DETAILS.UNIQUE_MAIL_ID` it wraps the value in `oSchedTools.CompileSQL` twice. That SQL is built by concatenation, so one CompileSQL call belongs there, and the second one probably corrupts any UID containing a quote. I'll reduce it to a single call. I should search for other places where CompileSQL is applied to values that end up in DataRows rather than SQL text, but I'm keeping this change to the paths tied to these symptoms.

There are edge cases in the recipient loop. Entries containing '@' skip this branch and are handled separately, and that stays the same. Splitting on '(' with RemoveEmptyEntries means an entry that consists only of '(' characters or only of whitespace could produce an empty array, and `sToUserName[0]` would then throw. That risk exists today and doesn't get worse without CompileSQL. Leaving out CompileSQL changes only the characters it used to transform, so for ordinary names the output should be the same.

A test should feed at least two MailDetails rows with different RECEIVEDTIME values. It should then assert that each resulting correspondence row's LETTER_DATE and CORR_RECEIPT_DATE match its own mail, formatted as before. A second case should give TO and CC lists containing a name with an apostrophe and a parenthesised suffix, and check that RECIPIENTS holds the bare name with the apostrophe intact and RECIPIENTS_TYPE set to 0 and 1. For the Pop3 side, a UID containing a single quote should round-trip through the FETCH_MAIL_DETAILS update unchanged.